The depreciation code no longer builds against the renamed enum members. The degressive-to-linear switch method is now `ArtenAfa.WechselDegLin` rather than `DegressivLinear`, and the "no follow-up type" value is `ArtenAfa.Undefiniert` rather than `None`. Every caller needs to use the new names, with the same depreciation behaviour as before.

In this file, the trade-law follow-up year branch tests `hgb.Folgejahre` against `ArtenAfa.DegressivLinear` and then calls `DegressivLinear.GetAbschreibung`. The tax-rule entry points `GetSBAfa…` and `GetSBAfaExcludingBuchungen` only calculate when `estg.Folgejahre` differs from `ArtenAfa.None`; otherwise they return null. The enum members have been renamed, so these comparisons no longer compile. I am updating the references only. The static helper class `DegressivLinear` keeps its name, so its method calls stay as they are. I am not adding aliases to the enum because that would leave two names for one value.

Other files compare against the same members, and the `AfaErinnerungswert` members were renamed too (`man1Eur`, `Manuell`), so those call sites need the same treatment. A full rebuild should catch anything left over. I should also check whether these enum values are persisted by name anywhere, such as serialized settings or stored strings. A rename would change the stored text there, whereas storing by numeric value would not be affected. Tests should confirm two things: the degressive-linear branch is still chosen for `WechselDegLin`, and the SB methods still return null when there are no tax rules or when `Folgejahre` is `Undefiniert`.